The Speciality directory data source no longer fits the reworked schema-building API in Core. Its schema setup still uses the old caption, row/param type and column-type argument names, and it still passes ordering and key-column options. It also expects the field-type classes to be visible without importing their namespace. Other directories in this folder are being moved to the same API. This one needs the same update so the Wages project builds again. The Speciality schema must keep its columns, captions, widths and display sizes exactly as they are today.

Today the constructor builds its `Schema` with `nameHy`, `nameEn`, `columnsType` and `paramsType`. It then adds three columns, fISN, Code and Name, using `nameHy`/`nameEn`/`fieldType`. Every column passes `orderByDefault: 0` and `orderByDescending: true`, Code and Name also pass `keyColumn: false`, and Name has `dbNullMap: new StringFieldType(50)` on top of its 150-wide type. The reworked Core API names these differently. Captions become `armenianCaption`/`englishCaption`, the types become `rowType`/`paramType` and `columnType`, and the secondary string type becomes `showType`. The field-type classes such as `NumericPositiveFieldType` and `StringFieldType` are now reached through `QuataVik.EVVOVEX.Core.FieldTypes`, so that using has to be added.

I am mapping argument for argument rather than adding compatibility overloads in Core. The sibling directories are being converted the same way, and keeping two spellings alive would leave the schema API ambiguous. I am dropping the ordering and key-column arguments because the new `AddColumn` signature probably no longer takes them. I still need to confirm in Core that whatever ordering and key defaults now apply match what 0/true/false gave before. This matters most for fISN, the value matched by @ISN on update, where a change in default sort direction or key handling would show up in behaviour rather than in the build. For Name, the 50 moves over to `showType` unchanged, and the column type stays at 150.

Everything else stays as is: column names, SQL aliases (fISN, fCODE, fNAME), captions, `DataRow` and `NoParam`. A test should build the Speciality schema and check three things. First, it has exactly the three columns with their names, aliases and Armenian and English captions. Second, it has the numeric 10,0 type for fISN, and the string widths 3 and 150 for Code and Name with 50 as Name's show type. Third, its param type is `NoParam`. Ideally the test also checks that the default ordering reported by Core has not shifted.